The editing controllers and several menus are full of casts that do nothing. `_parentWindow` is cast back to `GiocondaWindow` before `IsModifiedCase` or `Case` is touched. Values are cast to the type they already have, and literals are cast to `Int64`. These casts make ordinary lines noisy, hide what the code actually depends on, and raise compiler and analyzer hints. I want them cleaned out of the treatment-creation and centric-relation paths in this file, and out of the related editing and menu code. Behaviour must stay exactly the same: same properties set, same studies added, same order.

In this file, the methods that create a new VTO, STO or growth prediction all start the same way. Each writes `((GiocondaWindow)_parentWindow).IsModifiedCase = true` before it assigns the new `Treatment` to `_estudioWindow.ActualStudiable`. `CreateCentricRelationStudy` goes further. It casts three times to set the flag, to call `Case.AddStudy(newStudy)` and to set `Case.ActiveStudy`. Each of these methods then copies `_parentWindow` into a `GiocondaMainWindow` local, so the field is already typed as `GiocondaMainWindow`. The cast to `GiocondaWindow` is therefore an upcast to a base type, and the member it reaches is already reachable on the field itself.

That base relationship is probably what makes the cast pointless. The menu code elsewhere wrote `(GiocondaWindow)(GiocondaMainWindow)ParentWindow`, which shows `GiocondaMainWindow` converting to `GiocondaWindow`. I still need to check one thing before dropping the cast. If `GiocondaMainWindow` declared its own `IsModifiedCase` or `Case` with `new`, the cast would change which member binds. Assuming that check comes back clean, removing the cast is purely syntactic and needs no call to change. I would rather do this than add a typed helper property, because the field already has the right type and a wrapper would only add another layer.

The same cleanup belongs in the neighbouring controllers and menus. In the VTO and STO stage handlers, `IsModifiedCase` gets the same treatment. Casts of `d` or the result of `GetPuntoFromLocalList` to `DistinctivePointEntity` come out, as do `(Int64)2048`, `(long)bytes.Length`, the `(BitmapSource)` on `ConvertArrayToImage`, and the doubled `(StructureDraw)x as StructureDraw`. A few of these need care. The `(Int64)2048` and `(long)` ones rely on implicit widening, so I need to confirm `GetThumbnail` has no `int` overload that would now be picked instead. The `(BitmapSource)` one is only redundant if `ConvertArrayToImage` returns that type. In the menus, where `ParentWindow` has a broader type, the cast to `GiocondaMainWindow` has to stay, and only the outer `GiocondaWindow` cast goes.

Tests should pin down that each create path still marks the case as modified before the study or treatment switches. They should also check that `CreateCentricRelationStudy` leaves the new study both added to `Case` and active. Beyond that, a clean build with no new overload-resolution warnings is the main check.